Several names in the demon movement script say the wrong thing, and that makes the code harder to follow. The speed-boost timer is called "time until" the next boost, but it counts up from the last boost. The parameter of the method that chases a player or door has a "current" prefix that adds nothing. The loop that picks the closest object calls each item "smell", although the objects are targets in general. I want names that match what the values really hold. Behaviour must not change.

In DemonMoveV2, MaybeIncreaseSpeed adds Time.deltaTime to TimeUntilSpeedBoost on each call where it does not exceed SpeedBoostInterval. Once that value exceeds SpeedBoostInterval, the method adds SpeedBoostAmount to navMeshAgent.speed and sets the timer back to zero. So the field holds time elapsed since the last boost, not time remaining until the next one. A reader who takes the name at face value will expect it to count down, which makes the check against the interval look backwards. I'm renaming it TimeSinceSpeedBoost. The RisingWater timer has the same issue: its LastUpdate is really time since the last rise. Naming both TimeSince… keeps one convention across the project.

I'm not inverting the logic to match the old name. That would mean a countdown initialised from SpeedBoostInterval, and it would change how the first boost is timed unless I also changed how the field is initialised. A rename keeps the exact comparison (strictly greater than the interval), the reset to zero and the increment. The same care applies to the other two names. The GoToPlayerOrDoor parameter becomes playerTarget, because "current" suggests it is tied to some field, and it is only a parameter. The loop variable in the closest-object search becomes target, because the method compares arbitrary objects by distance, not only smell objects.

The field is private, so the rename stays inside this class. I still need to check Start and any reset logic in the class that writes TimeUntilSpeedBoost, so that every use is updated and the project compiles. Anything set in the inspector is unaffected, because private fields aren't serialized. Nothing new needs testing. A quick check that the speed still rises by SpeedBoostAmount after SpeedBoostInterval passes, and that the demon still goes for the nearest target, is enough.